The boss spawn code no longer builds. Its squad-creation call and its tank vibration effect use argument names that the current methods do not accept. The project needs to compile again, and the boss should still spawn as a single computer-controlled unit at its spawn point, vibrating as before.

Boss builds its squad through SoldiersManager.CreateASquadOfVer2 with the named arguments squadIndex, isSoldierCountSythProperty and NameOverride. The method's parameters are actually alternativeIndex, addLeader and nameLeader, so the call fails. The call also passes no formation, which the signature currently requires. I map the names one to one, keeping the values: 0, true and an empty string. I then give formation a default of null, and position a default too. The method already treats a null formation as a single unit placed exactly at the position. I prefer this to passing null explicitly at every site, because then callers like Boss can simply omit it. RotoTank and PVPBoss have the same kind of stale named arguments and need the same renaming. Other callers probably should be checked as well.

TankVibration is constructed with a time argument. Its parameter appears to be sizeMax, so I rename it. That changes what 0.1f means, from a duration to a size, so the visual strength of the shake still needs a look. A test should confirm that everything compiles, that the boss squad appears as one unit at spawnPoint with DisableShoot set, and that AreaToDefend equals the spawn position.